GetOrLoad's summary only says that it returns the role's player, loading it from the user store, or null. It does not say that a loaded role is woken so its containers rebuild their side state. Callers who rely on that after a reload should learn it from the summary, not from a comment inside the method.

Today GetOrLoad restores the role from the saved data, adds it to the component, and then calls role.Awake(). A one-line comment beside that call explains that the loaded containers rebuild what they keep beside their records, such as a team's slot maps. That is a real guarantee to callers. Code that logs a role back in after it was saved and unloaded, and then reads its teams, depends on those maps being there. Yet the guarantee is hidden inside the body, where anyone reading the signature or IntelliSense never sees it.

I will move that sentence into the XML summary and name RoleExtension.Awake as the place where the waking happens. I will drop the inline comment so the two do not drift apart. Behaviour stays the same: the restore, the Add and the Awake call remain in the same order, and the null case for a role that was never saved is untouched. No test targets a doc comment. Tests that reload a role and use its teams still exercise the Awake path.